In the interlinear source-language view, when forms are shown and a word has no form (no morphology), its form cell repeats the form of the word before it. Such a word should get an empty form cell, so readers are not misled into thinking it shares the earlier word's form.

Right now the per-word loop resets vFormWidth, vGlossWidth and vGloss2Width at the start of each word, but not vArr2. So when a word has no form, vArr2 still holds the previous word's array, and the check on lDisplayForms and a non-null vArr2 passes. The form row then writes the earlier word's form into this word's cell. The existing comment even describes this carry-over. I'll reset vArr2 to null alongside the widths, so each word begins with no form.

That reset causes a second problem. The null case currently skips the opening "<td class=\"word\">" entirely, yet the closing "</td>" is always appended, which would leave an unbalanced cell. So I'll key the cell's opening on lDisplayForms alone and move the null check into the loop condition. A word without a form then gets an empty but well-formed cell. When forms are hidden, the unconditional "</td>" stays as it is, so I'll correct the comment and leave that behaviour alone. A test should use a verse whose second word lacks morphology, with ShowForms on, and assert that the page contains that word but has exactly one form element.